The cluster-mode setup tasks need a common, simple way to refer to the task base class. The broadcast domains task still names it through the Task namespace and pulls in imports it may not need. It should build against the same base class as the new cluster tasks.

ClusterCreateBroadcastDomainsTask currently derives from Task.Task and imports DataONTAP.SystemSetup.Tasks.Task and DataONTAP.SystemSetup.Log. The new cluster tasks, such as ValidateClusterSwitchesTask, ClusterSetTimeTask and ClusterEnableAdminSshTask, derive from plain Task. They keep the Task.Id attribute. So the base class is probably now reachable as Task from the ClusterMode namespace, and the Tasks.Task import is no longer wanted. I still need to check where Task and its nested Id now live.

In this file I change only the base class and the imports. I add DataONTAP.C.Types.Net, probably because the network types the file uses, such as NetPortInfo, come from there. I drop the Log import if nothing in the file still needs it. Other tasks that still say Task.Task have to get the same change. The test that matters is that everything compiles and the broadcast domain task still runs unchanged.